The stock XML that ATFilesService.CsvToXmlFile_AT writes from a CSV has no header. The header is mandatory in the AT stock file, so the output cannot pass the Stock_1_2.xsd schema. Callers need to supply the header (period end date and tax number), and the resulting file must validate against the schema.

Today CsvToXmlFile_AT reads the CSV and builds a list of Stock entries. It then creates a bare StockFile and sets only its Stock array, so StockHeader stays null and the serialized XML has no header element. The schema requires a header, so the file is rejected. The data to fill it, the fiscal year end and the company's tax number, is not in the CSV. That means the method cannot make the header itself. The caller has to pass it in. I add a required StockHeader parameter rather than an optional one, so no caller can quietly keep producing invalid files. The header goes on StockFile through an object initializer. Every existing caller will have to change, and they can build the header with GetCabecalho.

In the test I pass GetCabecalho(new DateTime(2024, 12, 31), "500000000"). I then assert that XmlHelper.Validate accepts the output against SaftEmpresa.Xsd("Stock_1_2.xsd"). The existing ProductCode ordering check stays, so the test pins down both schema validity and that the stock rows are still there.